Every primary-key class, InventoryDetailPk among them, casts to object before the `as` in its `Equals(IPrimaryKey<T>)` overload. The cast is redundant and misleading. I want it removed uniformly from all key classes. Equality results must stay exactly as they are.

Today `Equals(IPrimaryKey<invcuvd> other)` evaluates `(object)other as InventoryDetailPk`. The cast binds before `as`, so the expression already has static type InventoryDetailPk. Overload resolution therefore already picks the typed `Equals(InventoryDetailPk)`, which compares Number and Line. The detour through object changes nothing. It reads as if the call were meant to go through `Equals(object)`, and it probably trips a redundant-cast analyzer warning.

Writing `other as InventoryDetailPk` gives the same static type, the same overload and the same result. I prefer that over rewriting the body as explicit field comparisons, which would duplicate the typed overload. The edge cases stay the same. A null argument, or a key of another class, makes `as` yield null, and `other != null` then returns false. The same single-expression edit goes into each sibling key class: the inventory header, chaptalization, clear-wines, cistern abacus, mixing project and translation keys. Tests should pin that equal values compare equal through the interface overload, that null compares unequal, and that a different key class with the same values compares unequal. ClearWinesTotalPk against ClearWinesEstimationPk would be a good pair for that last check, but they implement different interfaces, so the test should compare through a common type such as object.